When saving a talking point fails on the detail page, the error is silently swallowed. The please-wait indicator stays up and the user never learns the save did not happen. Failures should clear the busy state and tell the user why. Deleting a category chip should also act on the right category.

Right now the save handler in TalkingPointDetailPage_NoHierarchy catches the exception and only copies ex.Message into a local. Nothing is shown. Whatever please-wait overlay the save raised is probably left on screen, so the page looks stuck. In the catch block I want to call HidePleaseWait first, then await App.DisplayAlert with a "Save Error" title, the message and an "OK" button. The template list delete handler gets the same pattern, using AppStrings. I considered rethrowing instead, but that would surface as an unhandled app exception from an async void-style handler, which is worse than telling the user.

For the category delete buttons, each one only carries the category id in its AutomationId. I'll also set BindingContext to newCategory, so OnCategoryDeleteClicked can probably read the model directly instead of parsing the id back. That handler still needs a look to make sure it uses it. Tests should check that the overlay is gone and the alert appears after a failed save.